The formula-compiling component in SELDANIX.Anomalies no longer builds against the current ParseurDicoDR library. Some namespaces it imports are gone, and the formula-role and reference-type enum members it uses have been renamed. The new per-year data stores also let each component say whether it handles a given year (millésime), but this component cannot answer that yet. It only compiles formulas for 2019. We need it to build again, keep storing its compiled formulas under the roles the library now defines, and report truthfully which year it serves so that callers do not use it for another year.

Right now the class takes `fournisseurParametrageReferences` and `serviceProvider` and calls `Initialiser()` in its constructor. Initialisation walks the reference DTOs and compiles each formula with `Compilateur.Compiler(2019, ...)`. Each result goes into `dicoFormulesCompilees[declaration][Tuple.Create("null", reference)]`, keyed by a `RoleFormuleEnum` value. When the DTO has no formula, a null is stored under that key. The grise, obligatoire and visible formulas are compiled as `TypeReferenceEnum.Booleen`. The file also imports `ParseurDicoDR.Helpers` and `ParseurDicoDR.Semantique`.

The library now uses different names. The role members `FormuleCalcul`, `FormuleGrise`, `FormuleObligatoire` and `FormuleVisible` have become `Calcul`, `Active`, `Obligatoire` and `Visible`. The boolean type member is now `Bool`. The two sub-namespaces have been dropped. What the file needs from them, such as `Extracteur` and `Compilateur`, probably now resolves through plain `ParseurDicoDR`. I need to confirm that, or the build will fail on the removed usings. Another file in the project has the same two usings and gets the same cleanup.

The per-year question comes from the new `DataStoreParametrage`, `DataStoreCrud` and `DataStoreParametrageAnomalies`. Each takes a millésime in its constructor and answers `SaitTraiter(int millesime)` by comparing it with that stored value. This class probably has to answer the same question on its own contract. I could copy that pattern and take the year as a constructor argument, but it would be misleading here. Every `Compilateur.Compiler` call in this class passes the literal 2019. A configurable year would claim support for years whose formulas it never compiles. I therefore make `SaitTraiter` return `millesime == 2019` and document that 2019 is the only year served. The answer then matches what the code actually does. Parameterising the compile calls can come later as separate work.

The rename is mechanical, with one mapping that needs care: what was stored under `FormuleGrise` now goes under `Active`. I keep passing `dto.FormuleGrise` through unchanged. The word "grise" (greyed out) and the word "Active" do not obviously mean the same thing. So I need to check how the library and the consumers of `dicoFormulesCompilees` read the `Active` role. If they expect the opposite sense, the formula's result would be read backwards. Fixing that would not belong in a rename, but it still needs a look. The null-placeholder behaviour stays exactly as it is for all four roles, so lookups by role still find a key. Two other behaviours also remain unchanged. A formula that fails to compile (`IsOk` false) is still silently not added. Dependency extraction still runs only on the calculation formula.

Any other code in the project that reads these dictionaries by the old role names, or uses `TypeReferenceEnum.Booleen`, has to switch to the new names. I should search the whole solution for those, because any miss is a compile error. The registration that picks components by year probably also needs to be told about this class.

For tests, I want a check that `SaitTraiter(2019)` is true and that a neighbouring year such as 2020 is false. I also want a check that, after initialisation with a DTO holding all four formulas, each compiled result sits under `Calcul`, `Active`, `Obligatoire` and `Visible`. A DTO with missing formulas should still produce null entries under those same keys. Finally, a grise formula should be compiled as a `Bool` type and land under `Active`, not under any other role.